Under Mono, after the table view is opened from the audit window's list and then closed, the list in the audit window can no longer be painted and fails with "Invalid ColumnIndex". The list should keep painting normally after the view closes, and the view should still show the same column headers and data.

Today, when CustomDGV is set, the table view copies each column of the audit window's grid with c.Clone() and adds the copy to dataGridView1. Under Mono that clone probably keeps the same header cell object as the original column. Adding the copy to the view's grid then attaches the shared header cell to the view's grid. Once the view closes, the audit list's column points to a header cell owned by a grid that is gone, and painting fails with "Invalid ColumnIndex". I fix this by giving each cloned column its own header cell, cloned from c.HeaderCell, before adding it. A header cell clone should still carry the header text. I keep the rest of the copying as it is: rows are still copied and the new row is still skipped.

A test should open the view from the list and check that the headers and cell values match the list. It should then close the view and draw the list to a bitmap, which must not throw.